Choosing a level that does not exist, such as -5, and then opening the level view should not end the run. The exception should be written to the log, as the engine would do, and the player should still be able to go back home and keep playing.

The home tests already type SelectLv 30 into the home view, click the bottom btn_level and check that the level view shows 第31关. Nothing covers a bad level number. With -5, opening the level view probably hits an index lookup that throws ArgumentOutOfRangeException. I suspect the harness now lets that exception escape the click and stop the scenario, while the engine would log it and keep the frame loop going. I would rather have the harness behave like the engine than write a test that expects a throw. A test that expects a throw would pin down behaviour players never see.

So a click handler that throws has to be caught and logged with an "Exception: " prefix. The game object also needs a way to ask whether a line was logged. I still have to check how the harness routes clicks before I decide where to catch. The scenario goes back from level 31, selects -5, clicks btn_level, then clicks ViewLevel(Clone)/btn_back. It asserts that the log holds "Exception: System.ArgumentOutOfRangeException" and that Bottom btn_level is listed as a button again. That second check is what shows the game went on.